Some test scenarios need a simulation sitting at the preparation boundary with no fuel at all, but the preparing-state test fixture insists on an explicit fuel amount. Calling it with just the simulation should give an empty-fuel preparing state, so those scenarios stay short and readable.

PreparingFixture sets journeyReady, preparing and travelPaid to true and clears the wagon action flags. It splits the fuel argument into heat, capped at maxHeat, and bonusFuel for the excess. It also boards every robot and empties its cargo. The fuel parameter is required today, so every caller has to pass a number, even one that only wants the boundary flags and an empty tank. Call sites that pass only the simulation probably exist or are being written alongside the other test updates in this pass, which also move status checks to RunStatus.Playing. Those calls do not compile against the current signature.

I could add a one-argument overload, but that means a second method to keep in sync. A default of 0 on the existing parameter is the smallest change and keeps one body. With fuel 0, Math.Min gives heat 0 as long as maxHeat is not negative, and Math.Max clamps bonusFuel to 0. The existing doc comment examples still hold.

A test should check three things. Calling the fixture with only the simulation leaves heat and bonusFuel at 0 and sets the three flags. It should also leave every robot boarded with cargo and cargoCoal at 0. Calls that pass an explicit fuel should behave exactly as before.